The named-item contract exposes Key, Children and Attributes as read-only properties, while related contracts such as IChangeContext are moving to plain accessor methods. It should expose them as methods too, so all the contracts follow one shape and implementers and callers meet a single convention.

Today the interface declares Key as a string getter and Children and Attributes as getters that return IDictionary<string, INamedItem>. AddChild sits beside them as an ordinary method. IChangeContext is getting the same treatment for Source, Completed and Updated, so these read accessors should become parameterless methods with the same return types: Key(), Children() and Attributes(). I am keeping the types unchanged rather than moving to read-only views. The doc comment still holds: adding a name that already exists follows the dictionary's rule on duplicate keys.

This is a breaking source change. Every class that implements the interface, whether implicitly or explicitly, has to turn its property into a method. Every call site that reads item.Key, item.Children or item.Attributes needs parentheses. I still need to search the project for all of these. A test should check that Key(), Children() and Attributes() return the same values the properties used to return. It should also check that AddChild with a duplicate name still behaves the way the dictionary does for duplicate keys.